CloneStyle always turns style notifications back on once it finishes, even when the caller had them turned off, and leaves them off if cloning throws. It should put notifications back to their earlier state in both cases, so callers that suppress notifications stay suppressed.

CloneStyle sets _notificationsEnabled to false, calls value.Clone(), and then sets it to true without condition. That has two faults. If the caller had already turned notifications off, for example during some larger batch, CloneStyle quietly turns them back on, and change events then reach PropertyChanged too early. If Clone throws, the reset never runs, so notifications stay off for good. I save the current value in a local, clear the field, and run the clone in a try with the restore in finally. I declare theStyle before the try so the rest of the method can keep using it unchanged. I am not adding a counter for nested suppression: saving and restoring the earlier value already handles nesting for this one method.

The doc comment still promises "left on," not the earlier state, so I will update it to match. Other callers that set the flag by hand probably need a look for the same pattern. Tests should check that a theme with notifications already off still has them off after CloneStyle, and that the flag goes back to its earlier value when Clone throws.